Detail views are laid out as one flat column of caption and editor rows. Nothing in the application model controls grouping, so collection properties land in the middle of the simple fields with a caption beside them. The model should describe a default layout: the simple members in one main group, and each list member in its own captioned group. Users can then rearrange detail views, including into tabs, by editing the model.

Right now the node generator builds the detail view's Items node, one item per member with its PropertyName and Caption. It writes nothing to the Layout node, so whatever renders the view has no structure to follow. Once the model schema defines Layout with LayoutGroup, TabbedGroup and LayoutItem, and the Windows layout manager places items by walking those groups, the generator has to fill in a sensible default. I plan to walk the generated items and use typeInfo.FindMember on each PropertyName. A member that IsList gets its own LayoutGroup named after the item ID with a "_Group" suffix. That group takes the item's caption and ShowCaption set to true, and holds a single LayoutItem with ShowCaption false, because the group box already carries the caption. Every other item goes into a "Main" group with a running Index, and Main gets Index 0 while the list groups count up from 1. If FindMember returns null, the item is treated as a simple item, which keeps it visible.

I am reusing GetChildNode throughout, so regenerating over an existing model probably reuses nodes rather than duplicating them. The layout manager should still show any item the layout does not place, in the main table. A test should change the model by moving Rank into a tab page and removing Kind from Main. It should then check that Rank sits under the "More" page, that Kind falls back to the root "layout" table, and that Name stays in "Main".